Uploading a file into a briefcase folder that already holds a file of the same name never asks the user anything. The upload always goes out as "do not overwrite", and the overwrite dialog exists but its Yes, Yes to All, No and Cancel buttons do nothing. Users should be asked what to do for each clash. Yes replaces the existing file. Yes to All replaces it and the rest of the batch without asking again. No keeps both files. Cancel skips that file. After a replace, the folder view should show the new file in place of the old one.

Today `QueueUpload` builds a `TransferDetails` and hands it to `UploadsList` without checking the destination. The request body hard-codes the Overwrite field to 0. The overwrite form's button handlers are empty, so there is no answer to read even if I showed it. I'll have each button set its `BCaseOverwriteResponse` (Overwrite, OverwriteAll, Rename, Cancel) and close. The form part then sends `trans.overwrite ? 1 : 0` in place of the literal.

The check belongs on the main form, because that is where the tree and `FindFolderNodeInTree` live. `AskBCOverwrite` looks through the destination folder's `_BCItems` for a file item whose `_name` matches `trans.displayName`, ignoring case. If one is found and `autoBCOverwrite` is not set, it shows the dialog with that item and a `FileInfo` for the local path. Applying the answer goes in a separate `BCOverwriteAnswer`, so the mapping can be tested without the dialog. OverwriteAll sets `autoBCOverwrite`. Overwrite and OverwriteAll set `trans.overwrite`. Only Cancel returns false. No leaves overwrite off, which should let the server store the file under a free name. `QueueUpload` calls the check only for files, not folders, and returns false when the user cancels.

`QueueUpload` gains a `multiFile` argument so the dialog can tell whether Yes to All makes sense. Every caller has to pass it. Callers looping over a selection pass the array length greater than one, and single-item paths pass false. `AskBCOverwrite` assumes `FindFolderNodeInTree(trans.dest)` finds a node. That probably holds for the drop and upload targets, but I still need to check it. I also need to confirm where `autoBCOverwrite` gets cleared between batches. Otherwise one Yes to All would silently carry over to later uploads.

A replaced file comes back with the id it already had. The tree update code currently skips items the parent already holds, so a replacement never shows up. I'll remove the item first and then add it, which relies on `Remove` matching by id the same way `IndexOf` did. Then I'll refetch when the parent is the folder on screen. Tests should check the answer-to-flag mapping, including that Yes to All suppresses later prompts, that names are matched ignoring case, that folders are never prompted, and that Overwrite is posted as 1 only when `overwrite` is set.